The health check that reads the colour database XML points the colour manager at the wrong configuration level. Today it saves, redirects, searches and restores the user level (Gebruiker). The colour list it should check, though, belongs at the office level (Buro). The check should redirect the Buro-level folder to the health-check copy, read the full colour list from that level, and put the Buro folder back afterwards, even after a failure. That way it validates the right colours and leaves the right process-wide setting as it was.

Right now the routine reads the colour manager's current folder with GetDatabaseFolder(NivoType.Gebruiker) and keeps it in KleurenManagerCurrentFolder. It points that level at KDbDirPad and calls DhKleurenManager.Find(NivoType.Gebruiker, …) with empty search strings to get the whole list. The finally block then sets the Gebruiker folder back. The level is the problem. The colour data this check validates should be read at the Buro level, so redirecting and searching Gebruiker looks at the wrong list, or at an empty one.

The fix is to use NivoType.Buro for all four calls: the save, the redirect, the Find and the restore in finally. All four have to change together. If only the search moved to Buro while the redirect stayed on Gebruiker, the check would read the live Buro colours and not the copy. If the restore stayed on Gebruiker, the Buro folder would be left pointing at the health-check copy for the whole process. That is why the save and the restore must always name the same level. The comment saying this is the "user-level folder" no longer fits and probably should say office-level.

One edge case stays as it is: if reading the saved folder throws, the finally block passes null back to SetDatabaseFolder. How the colour manager handles null for Buro still needs a look. A test should build a colour XML in a temporary folder and run the check. It should then confirm that the records found come from that copy via the Buro level, and that afterwards GetDatabaseFolder(Buro) returns the original value. The Gebruiker folder should be untouched.